The HTTP helper methods in the IxviVex namespace are cluttered. Almost every GET, POST, PATCH, PUT and DELETE wrapper stores its result in a local variable only to return it on the next line. Several GET calls also carry an explicit `(Dictionary<string, string>)null` cast, with a comment saying the call would not compile without it. This noise makes the wrappers harder to read and review. I want the wrappers to state their results directly, with no extra temporaries or casts. Behaviour must not change: same requests, same return values, and exceptions still handled by each method's existing catch block.

Each wrapper follows the same pattern. It builds an `AuthenticationHeaderValue`, either Basic from `Base64.Encode($"{username}:{password}")`, Basic from pre-encoded credentials, or Bearer from a token. It then awaits a shared helper such as `GetHttpResponse`, `PostHttpResponse`, `PatchHttpResponse`, `PutHttpResponse` or `DeleteHttpResponse`. It assigns the result to `response` and then returns `response`. The shared helpers, apart from the PUT helper, do the same with `task.Result` after `task.Wait()`. The content variants put `ReadAsStringAsync()` into `responseContent` before returning it. None of these temporaries is used for anything else, so each one can collapse into a single return of the expression.

The casts need more care. Four GET call sites pass `(Dictionary<string, string>)null` as the third argument. The comment there says a bare null would match both `GetHttpResponse` overloads. Before I drop the cast, I have to look at the `GetHttpResponse` overloads as they stand in this file. The other one is called with four arguments: url, auth header, header name and header value. If that one can only be reached with four arguments, then a three-argument call with a null third argument has only one candidate, and a plain `null` binds to the dictionary overload. If any other overload can take three arguments with a reference-typed third parameter, I keep the cast. This check is what decides whether the simplification compiles and still calls the same method. If it does, the comment describing the cast is obsolete and goes with it.

I keep `return await ...` in every async wrapper rather than returning the inner task directly and dropping `async`. These wrappers exist partly to route failures through their `catch (Exception e)` blocks. Only an awaited call inside the `try` lets a faulted task's exception reach that catch. Returning the bare task would let the exception escape to the caller and change what callers see. In `GetHttpResponseContent`, `PostHttpResponseContent` and `PutHttpResponseContent` I still need the `response` local, because the body is read from it. Only the `responseContent` temporary goes away there.

I am not touching the `task.Wait()` / `task.Result` pairs in the shared helpers or the awaited `SendAsync` in the PUT helper. Each of those helpers now returns `task.Result` (or the awaited send) directly. Its existing blocking or awaiting behaviour and the comments about it stay as they are. The same holds for the Accept and extra-header handling, the nulls passed for the extra header in the Basic POST and DELETE wrappers, and the comments explaining them. The comments about Basic credential encoding, the unvalidated Bearer token and reading the body regardless of status all stay accurate after the change.

The edge cases are a null third argument resolving to a different overload than before, and an exception no longer being caught. The overload check covers the first, and keeping `await` covers the second. Where a helper returns `task.Result`, exceptions still surface inside the same `try`, because `Wait()` is still called before the result is read.

A test should pin down the behaviour, not the shape of the code. A GET through the plain, username/password and encoded-credential wrappers should still send the expected Authorization header and no extra headers. The Bearer wrappers should still forward the additional header. The content wrappers should return the body text for both success and error status codes. A failing send, such as an unreachable URL, should still end up in each wrapper's catch path rather than throw past it.